The save-state overrides in this component still target the Ludeo state types. They must move to the Torritro state object types, and restored values must come back through out-parameter reads. Until then, this file will not compile alongside the rest of the migrated game objects.

Right now SetSaveState takes a LudeoStateObject and RestoreState takes a LudeoStateObjectRestore. Most restored fields are already read with the out form of TryGetAttribute. startPosition is the exception: it still uses ref. The project is switching to the Torritro state objects. Every override has to match the new base signature, or it no longer overrides anything. I should confirm the Torritro restore type offers only the out overload for vector-like values, and the other converted files suggest that. The fix is a straight signature swap plus changing ref to out for startPosition. The wrapper pattern seen elsewhere, a local Vector3 copied back, is not needed here, because startPosition can be passed directly as out.

The semantics shift is the edge case. With ref, a missing "startPosition" key probably left the existing value alone. With out, it likely gets a default. I need to check what the Torritro TryGetAttribute writes on a miss. The ParseFromLudeoNull helper keeps its name and is outside this change. A test should save and then restore this object and check that startPosition, frameDamage, frameSpacing and weaponEffectPath round-trip, including a restore where startPosition is missing.